This enemy's movement speed depends on the frame rate. When it burns, and when it walks toward or away from its target, its speed changes with how fast the game renders, so it moves noticeably slower on fast machines or high refresh rates, faster on slow ones, and jitters when frame times vary. Its speed should be the same on every machine and frame rate, while still being driven by its existing speed stat, so the game balances and plays the same for every player. The sibling enemy scripts behave the same way and need the same result.

Every place in this script that moves the creature through RBgoblin computes the velocity as a direction times Stats[0] times Time.deltaTime, sometimes times an extra factor. The burning branches, chosen by BERNtime, use 1.3, 1.5 or 2, and the walking branches use no extra factor. The velocity is assigned, not added, so nothing is being integrated over time. The deltaTime factor just scales the speed by however long the last frame took. The existing comment admits this: Stats[0] = 900 only works out to roughly 15 units per second at 60 fps.

The obvious root fix would be to drop the time factor and divide every Stats[0] value by a constant. However, Stats[0] is tuned in the hundreds across this creature and its siblings, and those values probably live in prefabs or data that I would then have to retune one by one. Multiplying by Time.fixedDeltaTime instead keeps the formula and the stat values intact and turns the multiplier into a fixed constant. The velocity becomes a pure function of Stats[0] and the branch factor, whatever the frame rate. With a fixed step of 0.02, which is what I will write into the comment, Stats[0] = 900 gives 18 units per second as the base rate before the branch factor.

The catch is that this is not balance-neutral. At 60 fps the old speed was about 15, so everything gets about 20% faster than it felt on a typical machine. Someone should probably check whether that is acceptable or whether the stats need a small nudge. The speed now also depends on the project's fixed timestep setting, so changing that later will change enemy speeds. Time.timeScale used to reach this value through deltaTime and no longer does. Under slow motion, the physics simulation still slows the body down. But at a time scale of 0, the velocity is no longer forced to zero. I should check that pausing still behaves.

All the assignments in this file need the same substitution: the three burning branches in both facing directions, and the two walking branches that move left and right. The comment needs rewriting so it no longer claims frame-time dependence. The same pattern sits in BagAtack, BigBatAtack and SpiderAtack, whose comments describe it the same way, and they get the same treatment so enemies stay consistent with each other. Other attack scripts probably share this code and still need a search.

A play-mode test should set Stats[0] and a burning state, run at two very different target frame rates, and assert that RBgoblin.velocity has the same magnitude in both, equal to Stats[0] times fixedDeltaTime times the branch factor. It should cover each BERNtime branch and both NormalCurs directions, checking that the sign of the velocity and the flipped localScale still match.